FriendsController no longer compiles: WriteGameInfo reads PlayerIds off the game-info response through an array-style Length and indexer, and the response seems to no longer offer those. Friends' game info must still be written for every player, in the same order.

WriteGameInfo walks responseData.PlayerIds by index, taking Length as the bound and PlayerIds[i] as the id. Then it looks up each player's context with con.Exists(id). The response interface's PlayerIds has probably moved off a plain array to a general sequence, so Length and the indexer no longer resolve. I'll bring in System.Linq and swap them for Count() and ElementAt(i). That keeps the index loop and the body that uses id exactly as they are.

A foreach would be tidier. Using LINQ keeps the edit minimal, and Count takes a fast path when the sequence is really a collection, and ElementAt when it is really a list. If PlayerIds turns out to be a lazy sequence, though, each call re-enumerates it. That makes the loop quadratic and could disagree if the source changes mid-loop, so the backing type still needs a look. A test should check that an empty PlayerIds writes nothing, that every id is visited once and in order, and that missing player contexts still take the null-context branch.